The licence holder factory still builds its result around a wrapper named `LicenseHolder2`. That name says nothing about the wrapper's role and does not sit with the related types. Both factory overloads should hand back the holder wrapped in the properly named, properly placed wrapper. Callers must still get the same `ILicenseHolder` behaviour with the same defaults.

Today both `Create` overloads construct a `LicenseHolder` and wrap it in `LicenseHolder2` before returning it as `ILicenseHolder`. The first overload passes product first and storage second. The stream overload passes streams, provider, storage and then product. The doc comment already warns about that ordering, and I keep the argument order and the "pilot-license" default exactly as they are. The only thing I change is the wrapper type. It becomes `Hashing.LicenseHolderProxy`, qualified through the `Hashing` namespace, and the summary comment names it. I qualify it rather than add a using, so nothing else in this namespace picks up a clash.

The proxy has to implement `ILicenseHolder` as it is now declared. That includes the `ConsumeAsync` tuple named `consumedSessions` and `licenseData`, which the other holder now also uses. Any remaining references to `LicenseHolder2` elsewhere in the project still need a look. A test should check that each overload returns the proxy type. It should also check that the product and storage arguments reach the inner holder unchanged.